The project services under BrateRex.Qx.Interface.VSM.Project.AppService probably fail to build, or are at risk of breaking, because short type names such as EHS.Domain.V_LK_VI_ST and EHS.Domain.C_PROJECT in the SaveUserList signature are ambiguous. These types should resolve to the intended domain types without relying on namespace lookup.

SaveUserList takes its violation-worker list and project as EHS.Domain.V_LK_VI_ST and EHS.Domain.C_PROJECT. These are partial names that the compiler resolves from the enclosing BrateRex namespace. The related files point to the same kind of trouble. The using directives for Phone_LK_VI_ST, which appears to be a type and not a namespace, are being turned into using static directives. Other files also qualify LU_GN_ST, OA_ADDWORKFLOW and IProjectAppService in full, which probably means several of these names clash or are unclear across the imported namespaces. So a relative EHS.Domain could bind to the wrong place, or fail to bind at all, once the imports change.

I am spelling out BrateRex.EHS.Domain in the signature. I prefer this to adding a using alias because it matches how the sibling files are being fixed and stays local to the one method. The method body is unchanged. It probably still has other EHS or VSMS references worth checking. The test that matters is a clean build, with callers of SaveUserList still passing the same domain types.